The send outcome that means "the files actually went out" is named as a generic success. Next to the other outcomes that name is vague. The name should state plainly that a send happened, so the originals offer is clearly tied to a real send. Behaviour must stay exactly as it is.

Right now the done path calls DeletePrintedCopies and then ShowOriginalsOffer with SendOutcome.Success. ShowOriginalsOffer always calls RemoveOriginalsPanel first. It then returns early unless settings.AskRemoveOriginals is set and the outcome is Success. The comment at the call site already says the offer belongs "after a send, and nowhere else". Success is a weaker word than that rule. It could be read as any clean finish, and that invites someone to pass it from a path where nothing was sent. Renaming the member to Sent makes the guard read the way the comment does. I prefer a rename to adding a separate flag or a second check, because the enum value already carries this meaning and only its name is off.

The enum declaration has to change too. So does every other place that produces or compares Success, which probably includes wherever the outcome is worked out and any switch over it. The compiler will catch anything I miss. Nothing about the logic changes. A test should confirm that the originals panel appears only for a Sent outcome with AskRemoveOriginals on, and that every other outcome, or the setting turned off, still leaves just the panel removal.